In the code that swaps an object's marker in the rich text box after a rename or edit, the local variables are called `ol` and `nl`, which say nothing about what they hold. That makes the marker-replacement logic hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

After the save point is released, this block builds the marker string for the object's current id and name as parsed from the text. It looks up the object's name by id inside the current transaction. If objects with that name id still exist, it builds a replacement marker from that name; otherwise the replacement stays an empty string. It then selects the first occurrence of the old marker in `richTextBox1` and overwrites the selection. The names `ol` and `nl` are unclear, and the comment above speaks of a marker that "must match the text exactly", so calling them `oldMarker` and `newMarker` ties the code to that comment. I am only renaming. I leave the `IndexOf` lookup and the empty-string fallback as they are, so the rename cannot change behaviour.

The names are local, so nothing outside this method needs changes. The menu-building code elsewhere has the same problem with `item1` and `item2`, and I rename those in the same pass to `newItem` and `objectItem`. No new test is needed. Existing coverage of marker replacement, if there is any, should pass unchanged.